The 고혈압 적정성평가 statistics (the index summary, with its patient list, and the monthly 지속성 view of patients, diseases and drugs) have no test coverage. On PostgreSQL they fail or come back empty. The drug-class filter on YAKGALIB.ITEM uses a bracket pattern that PostgreSQL's LIKE does not understand. The patient query also relies on select-list aliases inside HAVING. Both screens should give the same numbers on PostgreSQL as on SQL Anywhere. Tests on realistic seeded prescriptions should pin those numbers down, because these figures feed a quality evaluation report.

Today every query that picks out antihypertensive or similar drugs filters with `YG.ITEM LIKE '0[0,1,2,3,5,6,7,8,9]%'`. SQL Anywhere reads the brackets as a character class. PostgreSQL's LIKE treats them as literal text, so nothing matches. The evalhyp patient query has a second problem. It computes P and PERCENT from the TRDAY and TOTDAY aliases, groups by a bare CNO even though both A and PATIENT P have that column, and filters in HAVING on TRDAY, AGE and P as aliases. PostgreSQL resolves none of that.

The query builders already branch on YSRConnect.UsingPostgreSql, for example for TOP 1. I'll use the same switch. On PostgreSQL the pattern becomes SIMILAR TO, which does support bracket classes. The SQL Anywhere text stays exactly as it is. I could rewrite the filter as a portable range test or a regex operator, but SIMILAR TO keeps the pattern string itself unchanged on both backends. For the aliases, wrapping the whole select in a derived table would also work. It would mean restructuring a query whose SQL Anywhere form is known to be right, though. So on PostgreSQL I'll repeat the expressions instead: the coalesced SUM(A.TRDAY), the percentage divided by EvaPeriod.Days, and the age through GETYSRAGETOAGE(GetYsrAge(MIN(BIRTHDAY), GETDATE())). GROUP BY and COUNT get qualified as A.CNO, and the 처방지속군비율 branch repeats the percentage in its 80 check.

The tests need data that actually reaches these paths, and the current seed lacks it. BMTR2024 rows have no GYOBUDATE, GYOBUNUM, TRDAY, TRDOSE or TRCNT. BMDIS2024 has no BNAME. No YAKGALIB or EVALUATION rows map the CA drugs to a 혈압강하제 성분군. I'll give CA001 two prescriptions of 혈압약A, one of 10 days and one of 20 days. CA002 gets a single prescription carrying both drugs over 10 days. YAKGALIB maps CA1001 and CA2002 to CA01A and CA02B, with ITEM 0100 and 0200. Both items pass the bracket pattern, and LEFT(CINGCODE,4) joins them to EVALUATION PART 0 rows CA01 and CA02. Some deployments may already hold these tables, so I'll delete rows with the CA prefix before inserting. That keeps reruns from stacking up duplicates.

The extra BMTR row changes the existing drug statistics test. CA1001 now counts 3 for 9000, the total becomes 4 for 10500, and CA001 appears twice in the detail. I'm also storing CGNAME with the code prefix, as in "CA1001 혈압약A", so that test's S argument and expected name change too. I expect the monthly drug detail to show just "혈압약A", which probably means that query strips the code from the name. That needs a look at the D query before I fix the expectation.

For evalhyp over March, the period is 31 days. CA001 should be the only target patient, with 30 prescribed days, 2 prescription-day records (JRDAY) and a TOTDAY of 31. The tests should assert a 처방일수율 of 96.77%, the start of the DETAIL text with 30, 31 and 1, and a 처방지속군비율 of 100.00% since the rate clears 80. The 동일성분군처방지속률 detail should show 0 duplicates out of 2 prescriptions. A single S row pins the HAVING rewrite. CA002 has only one prescription, so it must drop out.

For evalhyp_month, M should list "총" first and then 202403, each with a PACNT of 1. S for 202403 should return the single disease I109, 본태성고혈압, with a count of 1; that's why BNAME has to be seeded. D should return 혈압약A once. Together these cover the SIMILAR TO path through the month, disease and drug queries.